In the main menu, the status, status-effect, profile and skill entries do nothing today. Each should open its screen: the status screen, the active status effects, the character's profile, and the skill menu. The main UI should be hidden while the screen is open and come back when it closes.

MainMenuExec is a UiPanelControl. So far it only carries its enum of actions, with no handlers for these buttons, so tapping them has no effect. I'll add one public handler per button, probably named to match what the menu taps (OnStatus, OnStatusEffect, OnProfile, OnSkill). Each handler should reuse the way the window is already opened elsewhere rather than building new flows. StatusWindowManager.Create opens the status screen the same way the level-up icon does. MyPageStatusEffectWindow.Create takes a result callback, so I hide the main UI first and restore it in that callback. The profile window is loaded through CommonApiBase.CreateUi under UI_ROOT_PATH. It hides the main UI itself, so I don't touch MainUIVisible there.

The skill menu's windows read from a SkillWindowManager. I create a temporary GameObject carrying that component and destroy it in SkillMenuWindow's close callback, along with restoring the main UI. Tests should check that closing each screen brings the main UI back and that no SkillWindowManager remains afterwards. A related issue: SetActiveRecursively currently deactivates every child when hiding. Re-shown windows then lose their parts, so hiding should only deactivate the object itself.